The extension class on Transform has nine single-axis setters: SetPositionX/Y/Z, SetLocalPositionX/Y/Z and SetScaleX/Y/Z. Each of them spells out the same three steps by hand. It copies the vector, overwrites one component and writes the vector back. The bodies differ only in which property and which component they touch, so a copy-paste slip, such as writing the wrong axis, is easy to make and hard to spot. I want these setters reduced to one shared way of replacing a single component, with every public method's behaviour left exactly as it is now.

Today each of the nine setters reads the property into a local Vector3, assigns one field (x, y or z) and assigns the copy back to position, localPosition or localScale. Because Vector3 is a struct, that round trip is required: the property getter returns a copy, so the compiler rejects changing it in place. The logic is correct. It is just repeated nine times, with only the property and the axis changing.

I plan to add one private static helper that takes a Vector3, an axis index and a value, sets the component and returns the vector. Since the vector arrives by value, changing the parameter is safe, and returning it lets each setter shrink to a single line: assign the property the result of calling the helper on the property's current value. For the index I use Vector3's indexer with 0, 1 and 2 for x, y and z. That keeps one helper instead of three, and a short doc comment records the mapping. The other choice would be a delegate or per-axis lambdas, which would add allocation or indirection for no gain. I leave the Add* methods alone, since they change values rather than replace them and are outside this task.

On edge cases, the indexer throws on any index other than 0 to 2. Every call site passes a constant in that range, and the helper is private, so no caller can supply a bad index. The behaviour for each property stays the same: one read and one write, as before. The public signatures do not change, so callers need no updates.

A test should pin down, for each of the nine setters, that the named component takes the new value and the other two keep their prior values. Doing this on a Transform with a parent matters for the world-position setters, because they must still write position rather than localPosition.